The view models no longer build against the reshaped shared layer: the `CYBERIO.Invoice.DomainModel` import no longer fits, and device services are reached through `UnityContext` in a new way. The screens should compile again and behave as before, including blocking screenshots while open.

This view model imports `CYBERIO.Invoice.DomainModel`. It reaches the device service through `this.UnityContext`. In `OnAppearing` it calls `DisableScreenShot` after the base call. In `OnDisappearing` it calls `EnableScreenShot`. The same pattern runs across two other view models: login and the map-opening command.

The `DomainModel` import probably no longer resolves, or is now redundant, so I drop it. Removing `this.` before `UnityContext` suggests `UnityContext` is now reached as a static or type-level accessor. The compiler would probably reject `this.` on a static member. I could keep an instance shim so `this.UnityContext` still works, but that would hide the real shape. Writing `UnityContext.DeviceService` directly is simpler and consistent everywhere.

The order stays the same: the base call comes first, then the screenshot toggle. The other view models need the same import cleanup. The version-check callers also need the renamed `isStart` and `currentVer` arguments. A test should pin down two things. Screenshots are disabled on appearing and re-enabled on disappearing. The whole project builds with the stale imports gone.